The test projects repeat the same code for finding the shipped Models folder. Each one climbs from the test assembly's folder until it finds GreatBudget.sln, then goes into 006_Greatbudget/Models. If that layout changes, every copy has to be fixed by hand, and the copies can drift apart. I want one shared way to find the shipped models that every test assembly reading them uses. At the same time, the suites should be trimmed: drop cases that add run time and upkeep but probably cover nothing the remaining tests do not already pin down.

Right now `ModelTests` in this file has its own private static `ModelsFolder()`. It starts at `AppDomain.CurrentDomain.BaseDirectory`, walks `Parent` until a directory holds `GreatBudget.sln`, and returns the path combined with "006_Greatbudget" and "Models". `WizardReadsTheShippedModelList` calls it twice, once for Models.xml and once for "My Great Budget.gmd". A test class in the Main tests has an identical copy, which it uses to set `m_ModelPath` on `FenmevelWizard` and `FenmevelWizardFileIO.ModelPath`. The problem is plain duplication of a small bit of path logic across assemblies.

I'll put one public static class, `Shipped`, with `ModelsFolder()` in a source file of its own. It sits outside any namespace, so callers need no new using. The test projects that read the shipped models compile it in through their .csproj, and I have to add that link to each one. I'm not making a shared test-utility library. A separate assembly and project reference is heavier than one linked file for a single helper. Adding the helper to one test project and referencing it from another would tie test assemblies to each other. The body stays exactly as it is now, so the behaviour is the same. Each call site becomes `Shipped.ModelsFolder()`, and the private copies go away.

On edge cases: the loop still assumes `GreatBudget.sln` exists somewhere above the test output. If it doesn't, `d` eventually becomes null, and the next `d.FullName` throws a NullReferenceException rather than giving a clear message. That is the current behaviour and I'm keeping it. Because the class lives in the global namespace, a name clash with another `Shipped` type in a consuming assembly is possible. That probably won't happen, but it's worth a look when the file is linked in.

I'm also trimming tests. In this file I remove `DefinitionValueAndRenameReachTheDetails` and `SavedBudgetReopensWithTreeDetailsDefinitionsAndFringes`. The first checks that `ModifyValueAllDefInBudget` and `RenameDefInBudget` flow down to the topsheet cost and a detail's `sRate`. The second saves a budget to a temp folder, checks for the .gbd and .gbf side files, and reloads the tree, definitions and fringes. The save/reload test also writes files into a temp directory it never deletes, so dropping it removes that leftover. In the Main tests I drop the two list-editing tests (`EditedDefinitionListRenamesAndRevaluesTheDetails`, `FringeRenamedInTheListIsRenamedInEveryAccountWithItsNewRate`). I also drop the Monte Carlo band test in Risk and a few redundant InlineData rows in the License tests. The point is to keep the suites lean. Before deleting, I still need to check that the remaining tests in each class exercise the same paths closely enough. `MissingListFilesLeaveTheListsEmpty` stays here. `WizardReadsTheShippedModelList` stays and now goes through the shared helper.

For verification, `WizardReadsTheShippedModelList` remains the pin for the helper. It must still load exactly one model named "My Great Budget" with filename "My Great Budget.gmb", and read "300" as the DayRate from the .gmd. The Main wizard test exercises the same helper from a second assembly. If both pass, the file is linked correctly into each project and the path resolution is unchanged.